The home button script keeps the breakfast-item objects it clears between games in nine fields named obj1 through obj9. Reading the cleanup, you cannot tell which field holds the icing, the syrup, the plate or the pancake without matching each one to its Find call. The back-button script has the same nine anonymous fields. Rename the fields in both scripts after the objects they hold, so the reset code reads plainly and is easier to change later. Behaviour must stay exactly the same: the same objects are found by the same names and destroyed.

In homebutton, the reset path looks up nine objects with GameObject.Find and then destroys each one. The comment there says these objects are kept by DontDestroyOnLoad and that Find returns only active objects. The lookup strings are "icingAtStart", "syrupAtStart", "cookieAtStart", "addonatstart", "drinkatstart", "fruitatstart", "plateAtStart", "forkAtStart" and "pancake". They are stored in fields obj1 to obj9. The numbering carries no meaning, so checking whether an item is covered means reading the Find calls line by line. goBack, in its number == 10 branch, repeats the same nine lookups into private fields also called obj1 to obj9.

I'll name each field after the object it holds, in camel case: icingAtStart, syrupAtStart, cookieAtStart, addonAtStart, drinkAtStart, fruitAtStart, plateAtStart, forkAtStart and pancake. The Find strings must stay byte-for-byte as they are. Three of them are lower case ("addonatstart", "drinkatstart", "fruitatstart"), and the scene objects probably carry those exact names. Changing the case to match the new field names would make Find return null, and those items would quietly survive the reset. So only the C# identifiers change, never the strings. I could also fold the duplicated cleanup into one shared helper or an array of names, but that is a larger structural change. A pure rename keeps this safe to review.

goBack has to change in the same way so both scripts use matching names. homebutton's fields have no access modifier, so they are private by default. goBack's fields are declared private. That means nothing outside either class should refer to obj1 through obj9, though I'll search the project to be sure. A test, or a manual play-through, should confirm that pressing home or going back at step 10 still removes all nine persisted objects, and that the next game starts without them.